The character select screen, the level HUD and the other level screens cannot be built yet, because the hero object does not carry the state they read. That state is the tasks completed, the number of role slots the account may fill, the hero's object in the level, and whether the level is finished. It also lacks a way to know what kind of map the hero is on. This state needs to be on the hero so those screens can read it and the level can run.

Hero today holds story progress, auction and talent state, and the warehouse. It has no record of completed tasks, no count of available role slots, no link to the hero's GameObject in the level, and no level-finished flag. The new character screen locks each slot whose index is at or beyond Hero.MyHero.MaxCountOfAvailableSlot. The scene setup stores the root it creates for "Hero" into Hero.MyHero.heroObj. So these have to be public fields on Hero. I'll add m_CompleteTask as a list initialised empty so nothing has to null-check it, plus MaxCountOfAvailableSlot, heroObj and m_bLevelFinish with a SetLevelFinish setter.

SceneInfo gains m_MapType. I'll add a CurrentScene property that looks up SceneMapId through GameConfig.Instance.SceneInfoConfigs.FindSceneInfo. GetGameMapType falls back to 0 when the map is not in the table, rather than throwing. heroController fetches PlayerController from heroObj on each read instead of caching it. Caching would go stale if the object is replaced. It does throw if heroObj is still unset, which is probably acceptable since the scene assigns it. MaxCountOfAvailableSlot defaults to 0, which locks every slot until it is set. Tests should pin down the 0 fallback for an unknown map, the slot-lock boundary, and that heroController resolves after heroObj is assigned.